When the server cannot be reached from the moment the game starts, a new player gets a messy reconnect prompt. The shell puts up its own reconnect box and the game puts up another on top of it. The game's box also does not show the proper reconnect wording. What we want is exactly one reconnect box, reading "提示", "网络连接失败，请检查网络后重试", "重新连接" and "取消". Confirming should retry the WeChat login, and a retry that fails should ask again. Cancelling should close the box. A player who is offline at launch should see one clear prompt, not two stacked ones.

Two code paths currently prompt when the server is unreachable. The shell's `ShellMessageBoxUiView.Show` builds an `OpenMessageBoxCommand.CommandParam` of type `MessageBoxDictType.Reconnect` and dispatches it through `OpenMessageBoxSignal`. `Hide` closes it through `CloseUISignal`. Separately, the game's common code opens `UIDefine.Name.MessageBox1` itself. It passes a `CommandParam` that sets only `ConfirmAction`, which calls `SDKInteractionManager.weixinLogin()`. With no dictionary type, that box probably has none of the reconnect wording. So an offline start can stack two boxes, and the one the player can actually act on may be the poorly labelled one.

The fix follows from which layer owns the prompt. Inside the game package there is no shell interface to speak of. The game already has its own reconnect path, the red-coin message flow (`NewerRedCoinMessage`), which re-logs in. So I will empty `ShellMessageBoxUiView.Show` and `Hide`, which also drops the `com.bribevex.Common` and `com.bribevex.Context.UI` usings there. The game's own call will then build its param with `MessageBoxDictType.Reconnect` and the `weixinLogin` callback, so it picks up the standard reconnect text. Keeping the shell box and suppressing the game's box would be the other option. But the game box is the one wired to retry the login, and leaving the shell dispatching into game UI signals is exactly what causes the double box.

The existing test `AnUnreachableServerAsksToLogInAgain` does not reach this case. It gets to the login screen, disposes `Start.Boot.Server`, cancels real-name authentication and taps WeChat login. That only covers a server that goes away mid-session, after startup requests have succeeded. To reproduce the reported problem, the server must be unreachable from boot. Then both the red-packet request and the login request fail right away.

I will do that through the saved app info. `ANewerVersionAsksToDownloadIt` already copies `appinfo.json` from `StreamingAssets/archive` into a fresh temp save folder, replaces some text and calls `Start.Boot.Run`. I will pull that into a small `StartWithAppInfo(text, replacement)` helper and reuse it. The unreachable-server test will swap `ServerBaseURL` from `http://127.0.0.1:18080/` to `http://127.0.0.1:9/`, a closed port. Connection failures may take longer than a clean refusal, so I give the first `MessageBox1` 10 seconds rather than 5.

There is an ordering edge case. A new player's real-name authentication box comes up over the reconnect box. The test has to fill in the name and `AdultId` and tap Sure before dealing with the reconnect prompt. After that, the test should pin down several things:
- exactly one active `MessageBox1UIView` exists, which is the core of the bug;
- its title, content, confirm and cancel texts match the reconnect wording.

Then I subscribe to `Application.logMessageReceived` and tap Confirm. I assert that "[ChannelSDK] weixinLogin" was logged and wait for "juniorWeixinLogin 请求失败". After a short settle, there should again be exactly one active box, showing the failed retry asks again rather than stacking. Finally, Cancel must close it, so `MessageBox1` is no longer open.

I should still check what else depends on `ShellMessageBoxUiView` or its `onClose` callback. Something that waited for `onClose(true)` to retry will now never be called back. That is probably fine if the game-side box covers the retry, but callers of `Show` are worth a look. The version-check test should behave the same through the helper, since the helper only moves the code that test already used.